The coin spawner still refers to sound and timer identifiers that live in the old story-depot enums: `VirtualStoryDepot.Counter.CoinLastTimeAction` and `AssetStoryDepot.SoundEfx.CoinCollected`. Elsewhere the project is moving to a single shared set of timed-action indices and sound-effect codes. Until the coin code follows, it is out of step with the rest of the game, and the old enums cannot be retired. The coin cooldown, the wait-time reminder and the collection sound should keep working exactly as before, using the unified identifiers.

Today the coin logic gets its cooldown slot by casting `VirtualStoryDepot.Counter.CoinLastTimeAction` to an int. It does this in three places: the cooldown check that runs when deco mode is off, `UpdateWaitTimeReminder`, and the collection path that calls `UpdateLastActionTimeAndSaveIt`. The collection sound is picked from `AssetStoryDepot.SoundEfx.CoinCollected`. Other managers are moving their timer and sound lookups onto `TimeActionIdx` and `SoundEfxCode`. That covers the retailer refresh, the NPC anim refresh, the UI panel sounds and the buy/coin-change sounds. This file is a straggler. I swap in `TimeActionIdx.LastCoinCollectionTime` and `SoundEfxCode.CollectCoin`, keeping the existing int casts.

The main risk is the persisted timer slot. `GameTimer` saves last-action times by index. If the integer behind `LastCoinCollectionTime` differs from the old `CoinLastTimeAction` value, existing saves would read a different slot, and the cooldown could look finished or stuck after an update. That mapping still needs a look, and so does the `SoundEfxCode.CollectCoin` value against the sound manager's clip table. All three timer usages must use the same index, or the reminder and the cooldown check will disagree. A test should collect a coin and check that `CheckIfCoolDownIsFinished` is false right after and true once `CoolDownTimeInSec` has passed. It should also check that the reminder's start time matches the saved collection time, and that the collect-coin clip plays.